The video options menu no longer builds cleanly: its plain references to `Cursor` stop resolving to Unity's cursor, probably because another type with that name is now in scope. Switching fullscreen or resolution must still release the mouse for a frame and confine it again afterwards. Without that, the window change can leave the pointer trapped or loose.

In `WaitForFullscreen` and `WaitForResolution`, the menu sets `Cursor.lockState` to `CursorLockMode.None` and yields a frame. The fullscreen path then confines the cursor and refreshes the button label. The resolution path first polls until `Screen.width` and `Screen.height` match the chosen entry, then confines the cursor. That logic is fine. The problem is the bare name `Cursor`, which now probably clashes with a project or imported type of the same name, so the compiler either rejects it or picks the wrong type. I need to check which type is causing the clash.

I could add a `using Cursor = UnityEngine.Cursor;` alias at the top of the file. Instead I will write `UnityEngine.Cursor` at each call site. There are only a few call sites, and the fully qualified form makes the intent plain. The main game class's confine calls in startup and on mouse click need the same fix, and I should search the rest of the code for any other bare `Cursor.lockState`. To test, the project must compile, and toggling fullscreen or changing resolution should free the cursor briefly and then confine it again.